The Game31 tests never enter a machine the way the real client does. They build the game object themselves, wire up its networking by hand, and then call the game's initial-data handler directly with a made-up three-byte packet. That skips the session frame and the server's own 0x0B enter message. The record test also sends packet 11 as a separate message after entering, although 0x0B is 11 and the enter message itself carries the pools and records. The tests should enter through the normal server-driven path with a full-length enter body, so they cover the code the game actually runs.

Right now `Build(testMode)` creates an inactive "Game31" object, fills in GameRoot, the panel, sounds and `m_GameControl`, activates it and returns the center. `AtMachine` then calls `GameNetworkMgr.InitData(31)` and `center.setupCommunication()`, and waits for `m_Server.IsJoined(Service)`. After that it calls `center.gameInitialData` with { 0x0B, 0, 5 }. None of this is how the client reaches a machine. The game is never the session frame's root, the server never sends the enter message, and the handler gets three bytes where the record layout it parses (marker, machine, 777 pool, straight-flush pool, 20 records) needs 31. The test only passes because the short packet happens to go through, so it says nothing about how the real enter body is parsed.

I want `AtMachine` to go through the shared `EnterGame` path with game id 31 and an enter body. As I understand it, `EnterGame` creates the game object, makes it the frame's root and has the server deliver the enter packet. I still need to check exactly what it does, especially whether it wakes the object only after my factory returns. Because of that, `Build` can't create and activate "Game31" itself any more. It should take the inactive object from the caller, build the hierarchy under it, and leave activation to the caller. I'm making it private, since the only outside need was the test-mode test, and that test can create the object, build it and activate it inline. Keeping `Build` as is and adding a separate attach step would leave two ways to set up the same object, so I'd rather have one builder with the caller owning the object.

By default the enter body is 31 zero bytes with 0x0B at index 0. Whatever body is passed in, index 2 is forced to 5 so the machine is always 5. That writes into the caller's array. For J22 this is harmless, because its index 2 is otherwise zero and no test reads it afterwards. Both pools are zero by default, which should be fine for the other tests, but it is worth checking that none of them expected the old short packet's behaviour.

J22 now builds its record body first and passes it to `AtMachine` as the enter packet. The separate `m_Server.Send` and the `RunUntil` on the 777 label are no longer needed. Once `AtMachine` returns, the panel animation has finished, so the packet has been handled and the test can assert "551528" and "1123730" directly. The rest stays the same: the pool bytes start at index 3 and the rows from index 11, including the blackjack row at 12, banker 18 with result 1 at 13, and the blank row at 14.

The tests should pin down three things. Entering through the server's 0x0B message with a full 31-byte body reaches machine 5. That same body fills both pool labels and the twenty record rows with the right colours, with zero rows left blank. Test mode still starts offline on an object the caller builds and then wakes.